The paired-pairs summary searches for pairs drawn in the same month and on the same wheel as an exit. Right now it also counts draws from the same calendar month of a later year. For example, a January 2024 draw is counted for a January 2023 exit. Those matches are wrong and inflate the results. Only draws from the same month of the same year should qualify.

Inside the loop that walks forward from the exit through the archive with GetEstrazioneDiIndice(i - 1), the check compares only estr.Data.Month against uscita.Data.Month. Because the scan does not stop at the end of the month, it keeps reaching draws from later years. Any draw in the same calendar month then passes and has its wheel result checked. The fix is to also require estr.Data.Year == uscita.Data.Year. I could instead stop the scan once the month changes, which would also save work. But the existing comment says the scan keeps going, and adding the year check changes less, so I leave the loop bounds alone. The nearby comment has to be reworded because it currently describes the month-only behaviour.

The test should add a BA draw in January 2024 that pairs 5 with 47, and include "05-47" in the list of pairs to check. The summary must still list only 05-23 and 05-30. The CA draw 5-40 must still be excluded because it is on a different wheel.